Reading settings from the GUI configuration singleton means casting the result of GUIConfiguration.getInstance() to SystemConfiguration at every call site. This is noisy and repeated throughout the DataWindow and scheduling code. Callers should be able to read settings such as ExtendAuditingForMU directly, with no cast.

In the import-data button, the ExtendAuditingForMU check casts GUIConfiguration.getInstance() to SystemConfiguration before reading the flag. The same cast appears elsewhere for many settings: ReportDWCGridEnhancement, UpdateSPSOnChangeStudy, DefHolidayIndKey, FaxNumberMask and others. Some sites even spell out the full Velneto.RISr2.Configuration namespace. The cast is needed because the accessor apparently returns a less specific type. The better fix is probably to have getInstance() return SystemConfiguration, so every caller gets the right type. Adding a second typed accessor would leave two ways to do the same thing.

Once the return type is right, each call site just drops the cast. One site still assigns the result to a variable declared as SystemConfiguration, and that has to compile without a cast. I still need to look at getInstance() itself and any subclasses or test doubles that the narrower type might break. Behaviour should not change: the audit call to importDataButtonAudit should fire exactly when ExtendAuditingForMU is true. A test can pin that down with the flag on and off.